Logging an exception that was never thrown crashes instead of logging it. A newed-up Exception passed straight to the logger has a null TargetSite, and the location lookup fails on it. Such exceptions should still be logged, with the namespace, class and method fields left empty. Separately, when a log write finishes, the logger shuts every trace listener registered in the process, not just its own. That breaks unrelated tracing elsewhere. Only the logger's own listener should be affected.

Right now the method reads i.TargetSite and at once dereferences it through GetDeclaringType and through ReflectedType. It then fills NameSpace, class name and method name. For an exception that was never thrown, TargetSite is null, so this throws before anything reaches the log. I'll guard the three assignments with a null check on targetSite, so the location fields stay unset in that case. The fix is a guard rather than an early return, because the error number, source, description and detail should still be logged. Later the method compares GetMethodName(o) against GetString(15282) with StringEquals. With the guard, the method name can now be null, so I'll make sure it is non-null before that call. The guard covers only a null TargetSite; it does not check ReflectedType.

At the end of the write sequence, Trace.Close() closes every listener in Trace.Listeners, which shuts down listeners other code registered. I'll replace it with a Flush on textWriterTraceListener alone. The listener is then removed from Trace.Listeners as before. I'm assuming the finally block still disposes the writer, and I need to check that. The comments about TargetSite and Trace.Close need rewording to match.

The same pattern appears in the sibling loggers, so they get the same two fixes. Tests should check three things. A never-thrown Exception logs without throwing and leaves the location fields null. A thrown one still fills them. A separately registered listener is still open and usable after a log call.